When the server sends a café lottery (a [2,81] reply that carries the café's name), the bank's lottery page should show the café panel with that name, and the title should use the café sprite. Today the café name does not reliably appear, because the panel is hidden again when the wheel starts. A second café lottery that arrives during the first spin should wait, then run on the same page after OK, with nothing sent to the server. This flow needs a test that covers the name, the prize message and the buffered follow-up.

On the bank page, the routine under the "start playing the wheel" region resets `StartRotate` and `step`. It also looks up the `InternetCaffe` object and its `InternetCaffeName` label, then calls `internetCaffe.SetActive(false)`. So the café panel is located, and hidden, every time a spin starts. For a café lottery that is the wrong order. The page is told about the café (name, title sprite) and then the wheel starts. The start routine hides the panel and may overwrite whatever was set up. If the name is written before the first start, the fields may still be null, because they are only found inside that routine. Either way the player probably never sees which café the prize came from.

The fix is to move the lookup and the single "hide by default" into the page's one-time setup, next to the `blackBG` texture assignment. The start routine then no longer looks up or hides the café panel. I considered keeping the lookup in the start routine but dropping the `SetActive(false)`. That would still leave the fields unset until the first spin, and a normal bank lottery page would never get the default hidden state. Doing it once at setup gives both: the fields exist as soon as the page is built, and the panel stays hidden unless a café lottery turns it on.

One edge case is the buffered second lottery. After OK it runs on the same page rather than a fresh one. With the hide gone from the start routine, the café panel and name set by the first round stay visible for the second round. That is the wanted behaviour for two rounds from the same café. It also means nothing in the start routine should clear the panel any more. A plain bank lottery depends on the panel being hidden at setup, and the existing bank test still runs through that path.

On the test side, the existing J10 bank test already builds the bank with the wheel's page and the sounds active, then loops frames until the prize message box shows. I want the same setup for the café case, so I'll pull that setup into a helper that returns the bank. I'll also pull the frame loop (up to 1200 frames at 1/30 s, stopping once `UIMsgBox.IsShow()`) into a second helper. The bank test then reads the same as before, with no change in behaviour.

The new test sets `isExchangePointSuccess` and replies with [2,81,1,…] plus "Net Cafe" as the name from byte 9. It waits for the page, then sends a second [2,81,2,…] and waits until `m_BufferData` holds exactly one entry. It asserts that the title sprite is `cafe_300`, that `InternetCaffe` is active, and that its label reads "Net Cafe".

After spinning, the box should read system messages 247 and 252 followed by "600000" for prize 1. Clicking the only-OK button should empty the buffer. The next spin should end on "300000". Finally the test checks that no [2,80] went to the server, which pins down that the buffered round stays on the same page instead of closing and exchanging.